The document-processing service file carries `using` directives for namespaces it no longer needs, and some of them point at assemblies or types that are being dropped from the project, such as the OpenAccess VirtualWS `Aplicacao` namespace. The project should build cleanly without those references, and the file should still behave the same.

At the top of the ProcessamentoDocumentoEletronico file, the imports include System.Data.Entity, Repositorio.DAL.Aplicacao and DrateVio.Virtual.OpenAccess.VirtualWS.Aplicacao. They also include two aliases, Aplicacao and AceiteTransportador, plus Repositorio.Services.ProcessamentoDocumentoAutomatico and a static import of its class. The same clean-up is going through other service files, so these references are probably stale, or their target namespaces are leaving the build. If I keep them, the file either fails to compile or drags in dependencies it doesn't need.

I'll delete only those directives. I'll keep the ValePedagio alias, Drateviovirtual2, the WinForms usings and the repository namespaces, because code in this file may still use them. Before I remove each one, I need to search the file for leftover uses. Things to look for are unqualified Aplicacao types, AceiteTransportador, members reached through the static import, and EF extension methods like Include. Any hit has to be fully qualified or kept. The check is that the project compiles and the service's existing behaviour does not change.